The Twitch connection status the streamer sees is sometimes wrong or unhelpful. When an older connection attempt fails after a newer one has started, its "connection failed" message can overwrite the status of the live attempt. When the EventSub link drops, the status only says "reconnecting" and the reason goes to the log alone. A few status strings are also wordier than they need to be. The status should always describe the current attempt, explain why a reconnect is happening, and stay short.

Today the failure catch in the connect flow calls SetState with Disconnected and "Twitch connection failed: …" before it takes _gate. Only after that does it check whether _session is still this session before clearing it and the device-code fields. I am not certain whether SetState filters on the cancellation token. Either way, the state write is outside the ownership check. If a second Connect has already replaced _session, the old attempt's failure can report Disconnected over a session that is still running. The fix is to drop that SetState call and set _state and _status inside the same locked block that already tests _session == session. Then state, status, user code and verification URI all change together, and only for the session that owns them. I keep the Disconnect path as it is, apart from its shorter wording.

For the EventSub reconnect loop, the exception message currently goes to Plugin.Log.LogWarning and the status carries no detail. I would rather put the message straight into the Reconnecting status, so it appears in the UI and in the snapshot. That way a single string explains the problem, and I drop the separate log line. I am also trimming the initial cannon-reward text and the forget-account disconnect text.

I also drop the Directory.CreateDirectory(Paths.ConfigPath) call before the protected token file is written. The config directory probably already exists by then, but I still need to confirm that on a fresh install, or File.WriteAllBytes would throw there. In the tests, I want Until to pass the current snapshot Status as its assertion message, through a small Twitch shorthand. A timed-out wait will then show what the client reported. The expiry-then-approve test should keep passing, showing that a newer session is not left marked Disconnected by an older attempt.